If I remove an other-creditor split from an account, then add the same creditor back and remove it again, the second removal acts on the old row that is already flagged for deletion. The new split should be the one removed, so both rows end up flagged.

The lookup in FrmAccount fetches a RecordID from OtherCreditors by AccountNumber, CreditorID and OnlineID. Removing a split does not delete the row. It sets NeedDelete, so the old row stays behind with the same account and creditor. When the creditor is taken on again, a second row appears, and this query can match either row. Here it returns the stale flagged one, so the live split never gets marked.

I'll exclude flagged rows by requiring NeedDelete to be FALSE or NULL. The NULL case matters because rows that were never touched probably hold NULL rather than FALSE. I'm filtering in the query itself and not picking among rows afterwards, because a flagged row should never be a candidate. The test re-adds Acme Bank as C2, saves, removes it, and asserts that both rows read 1, the list is empty, and the message count reaches 7.